Callers of the message box helpers have to spell out every argument, even when they only want the usual behaviour: an OK button, no icon, no options. This makes simple alert calls verbose. Callers should be able to leave off the trailing arguments and get sensible defaults.

The `Show(message, details, button, icon, defaultResult, options)` overload already defaults `defaultResult` and `options`, but `button` and `icon` are required. So a caller showing a message with details must still pass `MessageBoxButton.OK` and `MessageBoxImage.None`. The `Show(message, button, defaultResults, icon, options)` overload has no defaults at all. I plan to give `button` the default `MessageBoxButton.OK` and `icon` the default `MessageBoxImage.None` on the first overload. On the second I will default only `options`, to `MessageBoxOptions.None`. Making more of the second overload optional would make calls like `Show(string, MessageBoxButton)` ambiguous with the other overloads.

Overload resolution is the edge case I need to check. Once the defaults exist, a call like `Show(message, details)` with two strings must bind to the details overload. It must not bind to any other two-string overload or any `Show(Window, ...)` variant. I still need to review the other `Show` signatures in the file for that.

In the same spirit, `CompleteDataDesignFinish` and `AddTableIntoCanvas` elsewhere get trailing defaults. Tests should confirm that the short calls resolve to the intended overload and behave exactly like the fully specified calls.